There is no test showing what a player sees when a loading stage fails. It should be pinned down that the load reports failure and a "Failed to load. Sorry!" dialog appears. Confirming that dialog should open the bug report window, so players have a way to tell us what broke.

LoadingScreenManager.Instance.StartLoadingScreen takes a LoadActionQueue and, judging by its bool result, reports whether loading succeeded. When a stage throws, it probably shows a WindowConfirmDialog titled "Failed to load. Sorry!", and confirming should lead to a WindowBugReport. I still need to confirm that wiring in the loading manager. Nothing tests it now, so the failure path could silently stop offering the report. I'll add a test in the same style as its neighbours: GameHarness.EnsureStartupData, then GameHarness.Run with an async body.

The test queues a single action that throws InvalidOperationException and awaits the load. It finds the one dialog whose TextTitle child has that exact text and invokes the onClick of its ButtonConfirm. It waits a short delay so the window can appear, then looks for a WindowBugReport. Other dialogs could be open, so I match on the title and use Single. I destroy the report window afterwards so it doesn't leak into later tests. The test asserts the pair of values: loaded is false and the window exists.